The project list screen has fallen out of step with the shared filter and titlebar code it relies on. The shared sorting settings now identify columns by plain integers rather than by the project module's own sort enum. The titlebar's show/hide call also no longer has an `animate` option; its second option now decides whether the subtitle is shown or hidden along with the bar. The screen should build again and behave as before. It should default to sorting by project number, offer the project number, end date and start date columns, and pass the chosen sort to the personal project query.

Right now the view model sets `_filterData.Sorting.SelectedColumn` to either the saved `filterSettings.SelectedSorting` or `SortingOption.ProjectNo`. It fills `SortingColumns` as a `Dictionary<SortingOption, string>` with three translated entries. Later it passes `SelectedColumn` straight into `GetPersonalProjectList`. The shared sorting model now works with `int` keys and an `int` selected column, so none of this fits any more. The saved setting is probably already an integer, which is why the enum default no longer matches it in the ternary.

I'll keep the project module's `SortingOption` as the source of meaning and cast at the edges. Each enum value goes into the shared model as `(int)SortingOption.X`, and the repository call casts `SelectedColumn` back to `SortingOption`. I'm not switching the repository to take an int. Its ordering switch is written against the enum, and other view models already call `GetPersonalProjectList` with `SortingOption.NameAscending`. The cast-back has one edge case. A stored integer that matches no enum value passes the cast silently, and the repository then throws `ArgumentOutOfRangeException` for any option it has no case for. Stored settings from before should keep their numbers, since the enum's underlying values don't change.

The titlebar call currently passes `animate:true`, and that named argument no longer compiles. I'll pass `alsoShowHideSubTitle:true` instead, matching how the new member list screen passes `true` positionally. Whether the bar still animates needs a look in the titlebar code. A test should check three things. The default selected column equals `(int)SortingOption.ProjectNo` when there are no saved settings. The dictionary holds exactly the three expected keys. Selecting `EndDate` reaches the repository as `SortingOption.EndDate`.